The public coroutine handle on SugerCaneMachine is misspelled `fillCoutine`, and so are the matching fields on Juicer_Soda and Chatti_Lassi. Because the field is public, the typo is visible to any code or serialized setup that touches it. Please fix the spelling consistently across these machine scripts so the name reads correctly and matches everywhere.

In SugerCaneMachine, the field `fillCoutine` holds the Coroutine returned by `StartCoroutine(startPouring())` when the machine starts working. Later, inside the nested DOScale OnComplete callback, it is null-checked and passed to `StopCoroutine`. The only problem is the misspelled identifier. Behaviour is fine. Juicer_Soda and Chatti_Lassi declare and use an identically named field in the same way, so fixing just one class would leave the three scripts inconsistent.

I'm renaming it to `fillCoroutine` in the declaration, the assignment and both uses in the stop logic, and doing the same in the other two classes. Unity doesn't serialize Coroutine fields, so no inspector data or prefab references should be lost. Because the field is public, I still need to search the project for any external reference to `fillCoutine` before settling on the rename. There is no logic change, so a successful compile and a quick play check that pouring starts and stops as before are enough.